Finishing a theme download sometimes fires the completion callback twice, or not at all, and the final "all images done" status can be duplicated or missing. The per-file download callbacks run on pool threads and race on the shared counter. A theme should report success exactly once, when its last image finishes. This matters because the wizard and background-download status depend on that signal.

Right now each download callback bumps `cnt` with a plain `cnt++` inside the `FileCompleted` branch. It sends a per-file `BackgrndDownloadStatus`, and then, outside that branch, checks `cnt == theme.Images.Count()` to send a second status and call `completed(true)`. Since the callbacks run concurrently, two threads can both read the incremented value. Both then pass the equality check, or an increment gets lost and nobody does. Because the check sits outside the `FileCompleted` branch, an `Error` callback that arrives after the count is full also re-reads `cnt` and fires `completed(true)` again, right after its own `completed(false)`.

I'll switch to `Interlocked.Increment(ref cnt)` and keep the returned value in a local. That value, not a re-read of the field, goes into the per-file message and the final check. Only one callback can observe the count equal to the image total. I'll move the final-message-and-`completed(true)` block inside the `FileCompleted` branch so that only the callback that finished the last file triggers it. A lock would also work, but one atomic increment with its own result is enough here.

The error path still calls `completed(false)` on its own, and I'm not changing that. A test should pin down the race: run many completions concurrently and check that `completed(true)` fires exactly once and the final status message is sent once.